Defeating a boss in the test scene gives no item. In the game, each boss drops a runestone matching its number, and that runestone is equipped. The test fixture should do the same. Then tests can check the item panel and the equip that follow a boss fight.

Right now the `boss(id)` helper builds the enemy through `enemy(...)` and marks it `isBoss`. It sets `dropChaosNum` to 3 and attaches the matching `BossAI<id>Control` component. Nothing sets `dropItemId`, so the fixture boss carries no item drop. The flow after the boss's talk panel never reaches the item panel. The fix is to set `dropItemId = id` in the fixture. Boss numbers line up with runestone numbers, so boss 2 drops runestone 2. I considered a lookup table, but it would add nothing while that mapping holds. I'll also update the summary comment to mention the drop.

In the boss 2 test, after pressing `talkPanelBtn`, I'll wait a short while. Then I'll assert that the ItemPanel shows "Runestone 2" and that PlayerPrefs `id_0_equip1` equals 1. After that the test presses `itemBtn` so the walk-to-boss steps still run. I'm not sure why the equip value is 1 rather than 2, so that slot and value mapping still needs a look.